On the second and later pages of the Lancamentos description list, rows can come back in an order that differs from the requested sort, so pages look shuffled. Every page should follow the chosen sort order, the way the first page already does, so paging is consistent.

For any page except the first, the query wraps Financeiro_LancamentosDescricao_View in a subquery. That subquery numbers the rows with ROW_NUMBER() OVER the sort order, or OVER (SELECT NULL) when no sort is given. The outer SELECT TOP {3} then keeps Row between RowStart and RowEnd. The ordering inside OVER only decides which number each row gets. It does not decide the order in which the outer query returns rows. Because the outer query has no ORDER BY, SQL Server can return the page in any order, and the NOLOCK hint and parallel plans make this more likely. The fix is to add ORDER BY Row to the outer query. That makes the output follow the row numbers, which already carry the requested sort.

Repeating the user's sort expression in the outer query would also work, but it would mean changing the column references and handling the empty case. Ordering by Row is simpler and stays correct when the fallback ORDER BY (SELECT NULL) is used. The same wrapper appears in the other finance data-access classes, so they all need the same change. A test should request a sorted page after the first and check that it comes back ascending by Row and therefore in the requested order.